The recursive list and dictionary serialization and resolution code in the JsonApi namespace uses unclear local names such as list2 and dict2 for nested containers. That makes the recursion harder to follow. Rename them descriptively, with no change in behavior.

When SerializeListRecursive hits an entry that is an IList, it creates an fsData list, recurses into it and appends it to outList. For an IDictionary it does the same with an fsData dictionary through SerializeDictionaryRecursive. On the resolve side, an fsDataType.Array entry becomes a List<object> that ResolveListRecursive fills and that is then added to list. Each time the nested container sits in a local named list2 or dict2. The suffix only says "a second one" and hides that this is the freshly built child container. Next to parameters named list and outList, that makes the code easy to misread.

I'll rename the nested locals to newList and newDict. They are scoped inside their own branch blocks, so reusing newList in both the serialize and resolve methods can't collide. The rename touches only these locals, and every use of each one changes together. Behavior stays the same, so the existing round-trip tests on nested lists and dictionaries should pass unchanged. It's still worth running a test that serializes a list containing a list and a dictionary and reads it back.